The step-recording and undo/redo code for the solving board uses bare numbers such as 1, 2, 4, 16, 32 and 128 to say what a step did: which mode a hint was asked in, whether a number was entered or removed, and whether candidates were auto-updated, converted or cleared. Nobody can read these values without tracing every writer and reader, and one wrong digit silently breaks mode or auto-update restoration. I want each of these values to carry a readable name everywhere it is written or tested, with no change to behaviour or to the values saved with each step.

Today two byte fields on _stepInfo carry all the meaning. CandidatesAction is set to 1, 2, 4, 16 or 32 depending on whether candidates were auto-updated, auto-set, set by the user, cleared while leaving candidates mode, or filled in while entering it. UserAction is set to 1 or 2 when a hint is requested in direct or candidates mode, and to 4, 8, 16, 32, 64 or 128 for entering or removing a number or candidate. SetMode and OnUndoAndRedo read these values back from the snapshot to restore the solving mode and Preferences.AutoUpdateCandidates. The only record of what each number means is the nearby comments, which themselves quote the raw numbers.

The problem is plain readability and fragility. The same literal means different things in the two fields: 32 is "converted from direct" in CandidatesAction but "entered a candidate" in UserAction. 16 and 2 also appear in both fields with unrelated meanings. A reader checking that the writer in the clear-candidates path agrees with the reader in SetMode has to line up numbers by hand.

I am introducing two flag-style enums, CandidatesChanges and UserActions, and replacing every literal with a member cast to byte. The members are AutoUpdateCandidates, AutoSetCandidates, UserSetCandidates, ConvertedFromCandidates and ConvertedFromDirect, plus DirectHint, CandidatesHint, EnterCurrent, EnterAll, RemoveCurrent, EnterCandidate, RemoveCandidate and EnterMultiCandidates. I am keeping the fields as byte rather than retyping them to the enums. The snapshots hold these bytes, and the undo stack can be unlimited so that a saved game can be rebuilt by replaying every step. Changing the field type would ripple into CurrentPuzzleState and whatever serialises it, which I would rather not touch here. That choice means every member must keep exactly the old numeric value, or existing saved steps would be read back wrongly.

The logic must stay as it is. OnUndoAndRedo compares the whole CandidatesAction value for equality with three members, not individual bits, so a combined value still does not turn auto-update back on. SetMode tests bits, checks ConvertedFromCandidates before ConvertedFromDirect, and then lets the UserAction check override, so DirectHint still wins over CandidatesHint. The post-save reset to AutoSetCandidates after auto-update, even when autoUpdate is false, and the reset to UserSetCandidates after clearing candidates, keep their current effect. Whether those resets are right is a separate question that I am not folding into a naming change. I am rewriting the comments so they name the members rather than quoting numbers.

Other places also assign these fields. The candidate-update handler and the stack initialisation both use a ternary choosing 1 or 4 and then, when auto-update is on, reset to 2. They need the same treatment, casting the enum result of the ternary to byte, so that no raw literal for these fields remains anywhere. Any remaining readers, such as code that builds step descriptions or replays .isd files, probably also compare against literals and still need a look.

A test should pin the numeric value of every member to its old literal, since that is what keeps stored steps compatible. Beyond that, I want behavioural checks. Undoing a hint taken in candidates mode should restore candidates mode. Undoing a clear-candidates step should return to direct mode. A snapshot whose CandidatesAction is exactly ConvertedFromDirect should re-enable auto-update, while a value with extra bits set should not.